Editing the profile while a game table is open has a problem. The edit request is skipped and a toast is shown, but the locally held state still changes to the new selection. Closing the editor then keeps a state the server never received. The local state should change only when the edit is actually sent.

Right now the method sets _state_str from AccountManager.GetSelectCountrySubdivision() before it checks TableInfoManager.GetTableCount(). When the count is zero, it sends lcs_P_Profile_Avatar_Nick_Edit_REQ with the image name, _state_text.text and the referral code. When a table is open, nothing is sent and the player gets a toast. Either way _state_str has already moved to the new subdivision, so the client and server can disagree about the state. The fix is to move that assignment inside the branch that sends the request. Then _state_str always holds the state that was last sent. I'll update the comment to say that closing keeps it.

I'm not going to roll the value back in the else path. Assigning only where the send happens is simpler, and it can't leave things half-updated. Whatever later reads _state_str, probably the close or revert logic, still needs a look to confirm it expects this meaning. A test should open a table, pick a new state, try to save and close, and check that _state_str is unchanged. It should also check that with no tables open, the value updates and the request is sent.